After logging in, the status bar's user caption ("… admin") can appear in the wrong language, because it is built before the user's configuration is loaded. It should always show in the language the user's configuration selects at login, like the rest of the window.

In the login path, when gbolEstadoMenus is true, the code calls EstadoMenus(true) first. Only then does it create the configuration if it is missing and call CargarConfiguracion. EstadoMenus probably also writes the staUsuario caption using ObtenerTraduccion(33). If so, the caption is translated with whatever language was active before the user's settings were read, and it stays that way. The present test does not notice. It only checks that the text ends with " admin", which passes in any language.

The simplest fix is to move EstadoMenus(true) below CargarConfiguracion, so the caption is built after the language is known. That also covers the case where the configuration is created fresh. I prefer this to rebuilding the caption again inside EjecutarTraduccion, which would leave a wrong value set first and then overwritten. The test should compare the caption exactly against ObtenerTraduccion(33) + " admin", evaluated after login, so it pins down the user's loaded language.